The ScanTable sample, which lists each table in a SQL script with the columns it uses, grouped by clause, is still written against the old General SQL Parser .NET interface. With the newer library it no longer compiles: the vendor enum, parse call, statement list and token-based table and column lookups are gone. It should work with the current library and still give the same report: each table under its full database.schema.table name, its columns grouped by select list, WHERE, HAVING, GROUP BY, ORDER BY and joins, and the parser's error text when parsing fails. The command-line /t vendor choice should keep working as before.

Today scantable builds a TGSqlParser from a TDbVendor, sets SqlText.Text or Sqlfilename, calls Parse(), and walks SqlStatements. For each SELECT it reads TableTokens, a flat list of source tokens. The schema is the table token's ParentToken and the database is that parent's ParentToken. Columns come from two places: the RelatedTokens of the table's RelatedToken, keeping only their ChildToken, and the table's own RelatedTokens, kept when DBObjType is ttObjColumn, plus any ChildToken. Each column is filed by its TLzOwnerLocation and recorded by AsText. The newer library has none of these members, so the whole token-graph approach has to go, not just be renamed.

The newer library describes tables and columns as objects rather than linked tokens. A SELECT gives a TTableList from getTables(). Each TTable has a TObjectName from getTableName() that carries its own object, schema and database tokens. Each table also lists its columns directly in getLinkedColumns(). That removes both the ParentToken walk and the RelatedToken/ChildToken handling. I no longer have to tell apart "t.c", "alias.c" and a bare "c", because the linked-column list already ties every form to its table. So analyzeTableToken shrinks to one loop, and it needs the TTable itself, not just the name token. I keep the nesting as it is: the database token is only read once a schema token exists, so "db.sch.t" still fills all three parts. The nesting means a name with a database token but no schema token would not record the database. The old ParentToken chain had the same limit.

Column placement moves from TLzOwnerLocation to ESqlClause. resultColumn and selectList both map to the result-column group, just as lloResultColumn and lloDiaplayColumn did. where, having, groupby, orderby and join keep their groups, and joinCondition still lands under From. The old lloCondition has no match I can rely on, so only where goes to the Where group. Anything else still falls to the final else branch, which I leave alone. Recording uses getColumnNameOnly(), so a qualified "t.c" still yields "c". The duplicate check stays an exact-text Contains per location, so "col" and "COL" remain separate entries.

The statement walk changes too. The statement type is switched on by casting the sqlstatementtype ordinal to ESqlStatementType.__Enum and matching sstselect. The double-underscore nested enum is an unusual form, but it is how the switch compiles here. Recursion used to go through ChildNodes and now goes through getStatements(), so nested statements are still visited. I should still check whether subqueries inside a SELECT show up in getStatements() the way they did in ChildNodes, or whether some columns now come only from the outer statement's tables. The parse call becomes parse(), the error text comes from getErrormessage(), and the input goes through sqltext or sqlfilename.

In Main, only the vendor constants change: dbvmssql stays the default, and "oracle", "db2" and "mysql" map to their EDbVendor values. Matching stays case-sensitive, so "Oracle" still falls back to mssql. The file needs the gudusoft.gsqlparser.stmt namespace for TSelectSqlStatement. The other samples move to the same EDbVendor/sqltext/parse() API, so the project's library reference should already point at the new assembly. That still needs a look.

A test should parse a script with a fully qualified db.sch.t, an aliased table and an unqualified column. It should check that each column appears under the right table and clause group. It should check that two references to one table merge into one entry, that a nested SELECT's tables are reported, and that a syntax error prints only the parser's message.